The printing form and its helper logic have picked up a number of leftover temporaries and aliases that make the code harder to read than it needs to be. The Office printing routine holds the application object under two names, a local copied just for a closure adds noise, and a few one-use variables exist only to be passed on. This is a readability cleanup. Every printer, page-count, sorting and Office printing behaviour must stay exactly as it is today. No user-visible change is wanted. The aim is simply less surface to read when the next real fix lands in these areas.

In `Office`, the application object is declared as `object a`, filled from `job.Word` or a freshly created COM instance inside a try, and then, after the `toDefault` check, copied into `dynamic app2` so that late-bound calls like `Visible`, `DisplayAlerts`, `WordBasic.FilePrintSetup`, `Documents.Open`, `Workbooks.Open` and `Presentations.Open` compile. The `object` declaration buys nothing, because every use after the try goes through `app2`. Declaring `a` as `dynamic` directly and dropping `app2` removes the second name. The assignment chains such as `a = job.Word = job.Word ?? Activator.CreateInstance(...)` still compile into a dynamic local. The read-only open arguments, the `toDefault` check and the try/finally closes are untouched.

The other spots are one-use locals. The band label is fetched with `OfType<Label>().First()` only to call `BringToFront`. The default printer name is stored in `def` only to hand to `LoadConf`. Both can be inlined without changing evaluation order. The one place that needs care is the print loop, where `string r = st;` exists only so the `Ui` delegate captures a copy. That copy matters only if `st` is shared across iterations or reassigned after the delegate is queued, since `Ui` may well run asynchronously. `st` is used in the log row right before, so it is probably declared inside the loop body, which would make it a fresh variable each iteration. I still need to confirm that it is loop-scoped and not written again after the `Ui` call before I capture it directly. If either assumption fails, the copy has to stay.

The companion logic file gets the same treatment. In the page counter, the image branch has a `.tif` check that returns 1, followed by an unconditional return of 1. It is dead, and removing it keeps every image at one page. The PDF branch's `b` buffer can be inlined into `Encoding.ASCII.GetString(read(path))`, and the lookahead regex stays as it is. In the sort by kind, the `(int)` casts can go, because an enum's `CompareTo` orders by the underlying value, so the order is the same. It now boxes per comparison, which is negligible for a file list.

I am deliberately not restructuring `Office` into per-application helpers or typed interop wrappers, even though the three branches suggest it. That would change more than this cleanup should and would risk the careful handling around `DoNotSetAsSysDefault` and the Excel printer name.

Testing should pin down equivalence. The kind sort should give the same order as before, with natural-name tiebreaks. Page counts for PDFs with a `/Type /Pages` node should be unchanged, as should the count for `.tif` images. Item states after a multi-file job should each show their own result rather than the last one, which checks the closure capture. Printing to a non-default printer through Word, Excel and PowerPoint should still leave the Windows default printer alone.